On the result page of the access-error wizard, the two helpers that move to the solution page and the hotline-call page pass bare numbers (9 and 7) to the page manager. The comments beside them repeat those numbers. Nothing ties the numbers to the pages they mean, so reordering or inserting a wizard page would silently send users to the wrong screen. Navigation should name its target page, and the comments should describe the destinations by meaning. One leftover local cast in the WLAN adapter property-changed handler is also dead and should go.

Right now ChangePageToPageSolution calls SetActivePage(9, false, true) and ChangePageToPageHotlineCall calls SetActivePage(7, false, true). Callers decide by error code: L9423 on LAN and W8423 on WLAN go to the hotline helper, and every other code, including L0000, goes to the solution helper. That routing logic is fine. The weakness is that 9 and 7 are positional indices with no link to the page definitions, and the comments ("goes to page index 7") copy the same numbers. Any change to page order breaks the wizard without a compiler error.

I want the wizard's page-ID enumeration, WizardPageIDs, to be the single source of truth. PAGE_SOLUTION and PAGE_HOTLINECALL get cast to int, because SetActivePage takes an int. I could keep the literals and add named local constants. That would just create a second copy of the mapping, though, and it could drift from the enum. Before I switch, I need to confirm that the enum values equal 9 and 7, or at least equal the indices the page manager expects. Otherwise behaviour changes. That check matters more than anything else here. The two flag arguments stay as they are, and I'll reword the comments to say "solution page" and "hotline page" instead of numbers.

Separately, Selected_WLAN_NetworkAdapter_PropertyChanged casts sender into a local named content and never reads it. The method uses the Selected_WLAN_NetworkAdapter property directly, so I'll drop the cast. That also removes a possible cast failure if sender were ever another type. A useful test drives the result page with L9423 and W8423 and asserts that the active page is the hotline page. It also runs another code such as L0000 and asserts the solution page. The assertions should use the enum, not raw numbers.